The SendHttpPost step treats any reply other than exactly 200 as a failure when APP_RESPONSE_CONTENT is not declared. Endpoints that answer a successful POST with 201 Created or another 2xx code make the workflow step fail, with the reply body thrown as the error. Any 2xx status should count as success, so that the reply is written into the process data as it is for 200.

In UpdateContextParameters, when APP_RESPONSE_CONTENT is absent from the context, the code throws with responseContent as the message whenever responseStatus != 200. That is too strict. REST APIs commonly return 201 for a created resource, and other 2xx codes for success too. I'll widen the check to fail only when the status is below 200 or 300 and above, and update the summary comment to say "outside 2xx". Branches for a declared content parameter stay the same. Whether 204 with an empty body maps cleanly into the context probably needs a separate look.

The test responder always replies with status 200, so it can't exercise this path. I'll give it a settable status field that it applies to the response. In the SendHttpPost test I'll set it to 201 and check that the call still succeeds and that order.id from the reply lands in the result. I'll reset it to 200 in the finally block so later tests see the default.